Rename validation keeps its own notion of what kind of symbol is being renamed, separate from the kinds the HDL symbol model already uses. That makes two vocabularies for one idea. Rename and the other editor features, such as completion, should share a single set of symbol kinds. Then the module-versus-everything-else rules in collision checking stay consistent with the rest of the engine.

CheckCollisions in the rename validation decides which rules apply by comparing target.Kind against RenameEntryKind.Module. A module rename is checked against the project's DesignUnitNames. Any other rename is checked against InstantiatedTypesInModule and then against names imported into the module. The completion code now filters scope symbols by HdlSymbolKind.Port and HdlSymbolKind.Parameter from TalnoLor.HdlEngine.Symbols. Keeping a rename-only enum beside that means translating between the two and risks the module case drifting. So I'll have RenameTarget.Kind be HdlSymbolKind. I won't add a mapping function here, because a mapping would keep both enums alive.

In this file that means importing TalnoLor.HdlEngine.Symbols and swapping RenameEntryKind.Module for HdlSymbolKind.Module in all three checks. The branching logic stays exactly as it is. RenameTarget and whatever builds it still need a look so they produce HdlSymbolKind, and so does any other place that reads RenameEntryKind. Tests should pin the behaviour: renaming a module to an existing design unit name is a collision, and renaming a non-module to an instantiated type or to an imported name is also a collision.